Two helpers in the image extensions misbehave. Alpha values strictly between 0 and 1 fall through every branch and come out as 0, so a semi-transparent 0.5 gives a fully invisible image. FillAmount also fills to 100% whatever percentage is passed. Both should honour the value the caller gives.

The alpha helper has branches for value at or below 0, for value above 1 up to 255, and for value above 255 or exactly 1. Nothing covers a fraction between 0 and 1, so alphaValue keeps its starting 0. I add a branch for values below 1 that passes the value through as-is, because those are already normalized alphas. The existing checks keep 1 itself and the 0–255 scale as they are. A test should pin that 0.5 stays 0.5, that 0 and negative values give 0, that 1 gives 1, that 128 gives 128/255 and that 300 gives 1.

In FillAmount the target is computed as (1f / percent) * percent. For any valid percent that equals 1, so the bar always ends full. The intent is clearly percent / 100f, and the existing guard that maps values outside 1–100 to 0 stays. The loop that follows probably interpolates toward fillAmount and needs a quick check that it uses that value. A test should confirm that 50 ends at 0.5, 100 at 1 and 0 at 0.